The additive editing form, like several other forms across the UI project, is full of explicit casts that do nothing. Entity objects such as the contract additive, its lines and its apportionment rows are cast to TableAdapter before SetModifyState or FillControls is called. Controls and the form itself are cast to their own base types. This noise makes the code harder to read and review, and it hides which conversions actually matter. I want these calls written plainly against the objects themselves, with no change in behaviour, so the forms read like ordinary hand-written code.

Right now the additive form calls TableAdapter members through explicit casts. FillControls receives `(TableAdapter)_contractAdditive`. Inside the choose-from-list handlers for items and business partners, the focused `ContractAdditiveLine` and the selected `ContractAdditiveApportionment` are each cast to TableAdapter before `SetModifyState()`. The apportionment change handler does the same for the parent line and the apportionment row, and `UpdateFormState` does it for `_contractAdditive`. These entity types are probably TableAdapter subclasses, since the other forms pass `UserField` and the result of `CreateObject<...>()` straight to methods that take a TableAdapter. If they are, every one of these casts is an upcast. It compiles to the same call and never fails at runtime.

The problem is readability, not correctness. The casts make a simple "mark this row dirty" call look like a type conversion, and a reader has to ask whether something subtle is going on. My fix is to drop the casts and call `SetModifyState()` directly, and to pass `_contractAdditive` straight to `FillControls`. One alternative is a small helper or extension that wraps the cast. That only moves the noise somewhere else. Another is to leave the casts and comment them, which keeps the misleading look. Simply removing them is the honest form.

One thing I have to check before removing a cast is whether it picks an overload or hides a member. If `ContractAdditiveLine` or `ContractAdditiveApportionment` declared their own `SetModifyState` with `new`, or if `FillControls` had overloads for different parameter types, then removing the cast could change which method runs. I need to confirm that the entity classes don't shadow `SetModifyState`, and that the `FillControls` overload chosen is still the TableAdapter one. The null guards stay as they are. The item handler still reads `selected` without checking it for null, just as before. The sibling forms get the same cleanup: the migration form's `SetDataSourceInformation`, the sign provider grid formatting, and the monthly rent ratio report form. That report form also has control and form casts around `Cursor`, `ShowMessageError`, `SetText` and `Dispose`, and those should go as well.

Because the behaviour is meant to stay identical, the test should pin down that editing still marks things modified. Changing an apportionment percentage should recalculate value and quantity from the line balances. Both the line and the apportionment row should end up in modify state. Picking an item or a business partner should set the codes and names and flag both rows. Any change that goes through `UpdateFormState` should put the OK button into update mode. Loading the form should still fill the header controls before the default apportionment snapshot is taken.